The database tests build entities by hand, with each helper setting its own required fields such as UniqueRefLocal, DateCreated, DateModified and UpdateVer. This is repetitive and breaks whenever a non-nullable column is added to an entity. I want the test entity helpers to fill required fields in one shared way, so tests state only the values they care about.

Right now NewOrganisation, NewLab and Prelog each build their entity field by field. Organisation gets a fresh Guid for UniqueRefLocal and Date.Now for both dates. Ref_Lab gets a zero eight-byte Binary for UpdateVer. LabTestPrelogged gets a Guid, the created date for both DateCreated and DateModified, and a literal "Sample" Description. Each of these is filler the database needs, not something the test is checking. If a new required column is added, every helper has to change. I'll route all three through one generic Filled helper that fills in whatever required members are still unset and returns the same instance. The helpers then only set the fields that matter: name, id, Active, PurchaseOrderNo, LabID, LabTestID, Barcode and DateCreated.

One edge case is that Prelog sets DateCreated from its created argument, and tests probably sort or filter on it. So Filled must keep values that are already set and only fill empty or default ones. It also has to decide what DateModified gets, and probably Description, now that Prelog no longer sets them. The Filled helper itself still needs to be written, in this class or a shared test helper. Tests should confirm that the entities still save, and that order-by-date results still follow the dates passed into Prelog.